The delivery detail query for a transaction line also picks up work-order delivery lines from livraisons_bon_de_travail. This produces wrong or duplicated deliveries and shipped quantities for the line. Only the deliveries that really belong to the transaction line should be listed.

The inner query builds a union of delivery rows for a given @idLigneTransac and keeps only deliveries tied to the project through transactions_conception_soumission_livraison. The second branch of the UNION ALL joins livraisons to livraisons_bon_de_travail and matches bdt.idlivraisons_bon_de_travail against @idLigneTransac. That key comes from a different table than the transaction line. When a work-order line's id happens to equal the transaction line id, its delivery number and quantity are mixed into the result as if they were shipments of that line. The outer filter on Livraison != '' does not catch this.

I am dropping that branch entirely and not trying to re-key it. The work-order lines have no real link to this transaction line, so there is nothing correct to match on. The rest of the union and the outer filtering stay as they are. Elsewhere, any totals built on QteExp from this query probably need a check. A test should use a project where a work-order line id collides with the transaction line id. It should confirm that only the genuine deliveries and their quantities come back.